MoveController has some clutter that makes it harder to read and goes against usual Unity practice. It declares an empty public constructor, even though Unity creates MonoBehaviours itself. The drag-move code also wraps positions in explicit Vector2 casts that add nothing. The script should be tidied so it reads cleanly, with piece movement on drag working exactly as before.

MoveController derives from MonoBehaviour but declares an empty public parameterless constructor. Unity builds these components itself and discourages constructors on them. This one has an empty body, so it behaves like the default constructor and only adds noise. I'll drop it, and keeping initialisation in Unity's lifecycle methods stays the clearer pattern. In the drag handling, when the x drag dominates, the code builds p1 by adding a Vector3 step of 2 * xnumber to NowItem.position. When y dominates, it adds a step of 2 * ynumber. In both branches it casts the sum and NowItem.position to Vector2 before passing them to CheckPosx or CheckPosy.

Unity already converts Vector3 to Vector2 implicitly by dropping z. That is exactly what the explicit casts do, so removing them leaves p1 and the arguments unchanged. CheckPosx and CheckPosy probably take Vector2 parameters, but I'll check their signatures so the implicit conversion still picks the same overloads. Nothing else in the file should need to change. A manual check should confirm that a horizontal or vertical drag still moves the item two units along the dominant axis, that the pop sound still plays, and that blocked moves are still refused.